The mesh-parsing helper is misspelled as "ParseMeshCommom", and several of its parameters and locals have unclear names such as pInstance and dev. These make the geometry export code harder to read and search. They should be renamed to correct, descriptive names with no change in behaviour.

Right now the helper that streams a Mesh's triangles into an LcNwcGeometryStream is called ParseMeshCommom, a typo of "Common". Its Mesh parameter is named pInstance, which suggests an instance element rather than a mesh. The per-vertex XYZ is named dev. ParsePoint also takes its Point as pElement, which is easy to confuse with the separate element parameter. I'm renaming the method to ParseMeshCommon, the parameters to pMesh and pPoint, and the local to vertex. The loop over NumTriangles, the three get_Vertex calls per triangle, and the Z/Y/X reads stay exactly as they are.

Renaming the method means every caller must follow. In this file that is the face-triangulation path, which only calls it when Triangulate returns non-null, and AddMesh. I should search the project for any other reference to ParseMeshCommom so nothing is left pointing at the old name. No behaviour changes, so a successful build plus the existing export output staying identical is enough verification.